The item query that feeds this report, which covers model 9 notes, returns each item's emission date, code, product, quantity and values. It does not return which note the item belongs to. Users cannot trace a line back to its note, so the note number should come back with each item.

The query assigned to dt2 selects n.data_emissao, ni.codigo, ni.produto, d.nome, quantity, unit price, discount, total and ec.id_departamento as uso. It filters nota_item by empresa_id and modelo_nota = 9. The note identifier is never selected. Anything built from dt2 therefore has no column to show or group by note. The smallest fix is to select ni.nota right after the emission date. Pulling the value from n instead would need the join condition on the note number checked, and the item row already carries it.

One thing to watch is that the select is DISTINCT. Adding the note column may produce more rows: two notes with otherwise identical items on the same date used to collapse into one row and will now show separately. That is probably the correct result, but totals computed from dt2 should be checked. Code that reads dt2 columns by position rather than by name would also shift, so those readers still need a look. A test should confirm the nota column is present and that identical items from different notes come back as distinct rows.